The scene-building code in the editor scripts creates components through a custom one-line `Add<T>()` extension on `GameObject` that does nothing except forward to Unity's own `AddComponent<T>()`. Every scene builder uses it: marbles, loadout, wheel, and the shared helpers. It is an extra layer that readers have to look up. It hides a familiar Unity call behind a name that looks like a collection method. Component creation in these builders should read as plain Unity code, with no project-specific alias. Scene output and behaviour stay exactly as they are.

Right now the `Build` static class defines `Add<T>(this GameObject go) where T : Component`, and it simply returns `go.AddComponent<T>()`. Builders such as `MarblesScene.Create` and `MarblesScene.Structure` call it to attach things like `MeshRenderer`, `Collider`, `MarbleBucket`, `PlinkoCreator`, `MarbleManager`, `MarbleOptionsManager` and `MarbleStructure`. It adds no checks, defaults or logging. The name is the only thing it contributes, and that name is misleading next to calls like `games.options.Add(...)` in the loadout builder, where `Add` really does mean adding to a list.

So I'll delete the extension from `Build` and call `AddComponent<T>()` directly at every site. I could keep the helper and rename it, or mark it obsolete and migrate gradually. But it wraps a single call, and a half-migrated state would leave two spellings for the same operation. A clean removal makes the compiler find every leftover caller for me.

The wrapper is behaviour-neutral, so each replacement keeps the same generic argument and the same receiver expression. This includes chained receivers such as `plinko.transform.Find("Board").gameObject` and `content.parent.parent.parent.gameObject`. The return value is used the same way wherever the result is assigned, as with `marbles`, `options` and `structure`, or where a member is set on it. The constraint on `AddComponent<T>` matches the `where T : Component` the wrapper declared, so no call site should stop compiling because of generic bounds. The shared helpers inside `Build` (`Label`, `Button`, `Setting`, `NumberSetting`, `Input`, `Common`) also used `Add<T>`. They need the same treatment, as do `LoadoutScene` and `WheelScene`. I should search the whole project for any remaining `.Add<` on a GameObject, since one missed caller breaks the build once the extension is gone.

No new test logic is needed. What should be pinned down is that the generated scenes are unchanged: the same objects, the same components on them, and the same serialized fields set through `Set`. Comparing a built marbles scene, such as the components on "Marble", "Collect", "Bucket" and "MarbleManager", against what the builders produced before is the check I'd rely on. A clean compile confirms no reference to the old extension remains.